The engine test helpers are duplicated. The items tests and the social tests each keep their own copies of the same basic steps: waiting for the next request the fake server receives, sending a server reply into the game, advancing frames, waiting for a window to open, and clicking a UI element. The copies have already drifted in how many frames they wait and in how they step the engine. I want one shared set of these helpers that every job test uses, so a fix to one of them reaches every suite and new tests do not need another copy.

Two world classes carry the same helpers today. ItemsWorld has Request, which waits on Server.WaitFor. It has Deliver, which asserts Server.SendProto and then steps 20 frames. Its Steps calls TestSupport.StepUntil with a predicate that never holds. The shop and mount tests in Jobs_Items2_Tests also call ItemsWorld.Open and ItemsWorld.Click, and TopUpVipPage calls them unqualified. SocialWorld has its own Request, a Deliver that steps 30 frames, a Steps that loops Engine.Step with a 5 ms Thread.Sleep, and its own Open and Click. Open polls GameUIManager.GetWindow for up to 100 frames and checks the script type. Click notifies OnClick through UICamera. These helpers do not depend on the items or social domains. They only depend on the fake server and the engine, and TestSupport already owns both through EnterWorld and StepUntil.

I will move the five helpers into TestSupport and delete the copies. Another option is to have one world class call the other, for example SocialWorld calling ItemsWorld. That would tie unrelated suites together, and the next suite would have to choose which one to borrow from. TestSupport is the natural home. Its WaitFor-style code sits right next to the new helpers, and Request can use the server field it already holds.

The two copies disagree, so I have to pick one behaviour for each. For Deliver I take the 30-frame settle. A few more frames after a reply should not hurt the items tests, and fewer could starve the social ones. For Steps I take the StepUntil form, because that is how TestSupport already advances the engine. SocialWorld's loop adds a short sleep on each step. I still need to check that StepUntil gives NetManager the same chance to hand messages on, so the social tests do not start failing intermittently. Open and Click are the same in both copies apart from how they step, so they move over unchanged.

TestSupport has no Xunit using, so I will write Assert as Xunit.Assert there. It also needs usings for the namespaces that hold EDalrotecMessageId, GameUIManager and GameUIPanelBase. ItemsWorld keeps the helpers that really belong to the items domain: Field, Sent, Menu, Money, the mall openers, TopUpVipPage and the window cleanup. Those switch to TestSupport.Steps, Deliver, Open and Click. Sent keeps its own 20-frame wait and still reads ItemsWorld's Server.Received, which should be the same fake server. SocialWorld keeps Enter and MainMenu, and MainMenu's two-frame wait now goes through TestSupport.Steps.

Every call site has to move: the items tests, Jobs_Items2_Tests (its cleanup, OpenStore, the shop purchase, the shop whose goods cannot be bought and the mount window), and the social tests such as the chat test. In Jobs_Items2_Tests the header comment should also say that the helpers now come from TestSupport as well as ItemsWorld. ItemsWorld.Field wraps the result of TestSupport.Request, so that stays as it is.

I am not adding new tests. The existing suites are the check. The shop test should still see shop id 2 in MSG_ShopInfo_Request and the exact text "MSG_ShopGoodsBuy_Request 1=2 2={2=7 3=2 5=30}", and the buy panel should close. The shop whose goods cannot be bought should open no buy_panel and send no purchase. The mount window should open as CMountBasePanel with the horse owned at level 3. The chat test should still send the world-channel line. If all of these pass with the shared helpers, the move has preserved behaviour, including the frame-count changes.